The service helpers in the PC/SC checker create ServiceController objects to read a service's start type and to start or stop it, and they never release them. Every check, start or stop leaves a handle to the Service Control Manager open until the garbage collector finalizes the object. That happens whenever it happens, and it is worse when the checks run repeatedly or the service lookup throws. Each of these helpers should release its controller as soon as it is done, whether the call succeeds or fails, and its behaviour and results should stay the same.

Today three places in this file create a ServiceController into a local variable. One is the start-type lookup that fills ServiceStartType and returns true. The other two are the start and stop helpers, which log StartType and Status and then call Start or Stop. None of them disposes the controller. ServiceController is IDisposable and holds a service handle, so the handle outlives the call. When StartType throws for an unknown service, the catch returns false and the object is simply abandoned.

I am wrapping each construction in a using block rather than adding a try/finally with an explicit Dispose. The return true inside the block still runs Dispose on the way out. An exception thrown inside it, such as from StartType or Start, disposes the controller before the existing outer catch handles it, so the logging and the false results do not change. The comments about Start and Stop not waiting for Running or Stopped stay accurate. Nothing else in these methods depends on the controller after it returns.

The same cleanup is probably wanted elsewhere. The registry key in GetServiceInstallPath and the Srv controller in the status routine look like they leak the same way and need the same treatment. The routine in the other file that ends a worker thread may also leave a handle open, and that needs a look. A unit test cannot really observe disposal. The tests should instead keep pinning down the outcomes: true and the start type for an existing service, false with the Disabled placeholder for an unknown one, and Start or Stop still reporting success.